The T1229 need total on the T5013 summary looks like it counts box 232 more than once, so the summary would overstate the amount carried to T1229. Box 232 should count exactly once, so that 100 entered in box 232 yields a need of 100.

The only change here is a new test. The summary field T5013_1T1229Need is computed from the T5013 slips, and box 232 (T5013_1.T5013_Box232) feeds into it. I suspect it is double counted. That could happen if the need formula adds box 232 directly and also through some subtotal that already contains it, or if the T5013Summary page picks it up twice. I haven't confirmed which, so the calculation definition and the way the summary aggregates still need a look.

I want a regression test beside the existing Amount-based tests, using the same helper: build the T5013Summary form, put 100 in box 232, and assert that T5013_1T1229Need comes out as exactly 100, not 200. A single round input with no other boxes filled in means any duplication shows up as a clean multiple. If the test fails, the fix goes in the formula definitions rather than in this test file.